Two test-helper bugs produce wrong output and go unnoticed. The branch-plus-label selector places a stray space and quote, so the branch name and the `label` keyword run together. Servers added to a freshly initialised workspace config end up glued onto the header line. Both outputs need to be correct, with tests guarding against regression.

SelectorGenerator builds the SELECTOR_BRANCH_LABEL string as `branch "{1}` followed by ` "label "{2}"`. That yields something like `branch "arg1 "label "arg2"`, so the branch name gets a trailing space and the quotes are misplaced. I'll fix the format so it reads `branch "{1}" label "{2}"`. The existing loop only checks that every selector type contains the quoted repository, which is why this slipped through. A direct StringAssert.Contains for `branch "arg1" label "arg2"` pins the layout down.

The servers file is seeded with "// servers" and no line terminator. If Config.AddServer appends an entry plus a newline, which is probably how it works, the first server lands on the header line. I'd rather end the seed text with Environment.NewLine than make AddServer guess whether a newline is missing. The test adds two servers after InitWksInfo and compares ReadAllLines exactly against the header and both entries in order. While in the merge helpers, I'll pass string.Empty for the extra argument InteractiveMergeTaskBranch and InteractiveMergeFromCset expect. I'll also switch the cset merge test to MergeFromCsetWithResolution.